The hub photo rules are written as bare numbers in several places. These are the 100-metre distance from the hub's position, the 1,000,000-byte size limit and the six resize passes. Map values such as the minimum cluster size of 3 and zoom 13 are hardcoded the same way. Each rule should be defined once so that the pages and view model cannot drift apart.

In this view the upload is refused with an error alert when the GPS fix lies more than 100 metres from Vm.HubDetails.Position. Another page repeats the same literal 100 in its own distance check. The view model that shrinks photos hardcodes both the 1,000,000-byte limit and the six resize attempts. Nothing ties these copies together, so changing the radius in one page would leave the other behind. I'll put the radius on ImageHelper as DistanceFromStationInMeter, next to MaxLength and NumberOfCompressTries, and add the Helpers using here. ImageHelper is probably the natural home because it is already image-related, which makes more sense than a general Config. The map service gets the same treatment with Config.MinClusterSize and MapClusteringService.LastLayer.

The comparison stays a strict greater-than, so a fix at exactly the limit is still accepted. The comment here still says 100 metres and should be checked against the constant's value. A test should confirm that ImageHelper.DistanceFromStationInMeter is 100 and that both pages reject a fix just past that distance.